In the queue-member save logic, the local variable that holds the queue member action object is called `querymember`. The name suggests a query or a member, not an action that adds, updates or deletes a queue membership, so the code is harder to read. It should get a name that says what it holds. Behaviour must stay exactly the same, and the same naming cleanup is being done in other files.

Inside the loop over queue member rows, the view model builds a `QueueMemberActionREST` in three branches. When the row is toggled and there is no membership yet, it builds one from a new `QueueMember` (with Parent, Mivonixem and Priority set) and calls `Add`. When the membership exists, it sets the priority on the existing member and calls `Update`. When the row is not toggled, it calls `Delete`. In all three branches the local is named `querymember`, which misleads: the object performs an action on a queue member and is not a query. I will rename it to `memberAction` in each branch. Each one is a separately scoped local, so the renames cannot clash, and nothing outside this method refers to them.

I am not changing logic. In particular, `success` is still overwritten by every request, and `msg` still joins the `ExtraMessage` values. This is a pure rename, so no new test is needed. Existing tests or a manual add, update and remove of a queue member should still give the same requests and the same combined message. The same kind of cleanup goes into the other files, for example `request` becoming `result` and `mivonixem2` becoming `otherMivonixem`.